Choosing a referring physician in the profile screens should work whether or not the patient has a default case. The handler's current form probably does not build under the project's C# language version. When there is no default case, the choice should still be stored on the patient and the picker page should close.

`HandleReferingPhysicianSelectionEvent` assigns the chosen `referring` through a null-conditional on the left side: `SelectedPatient.defaultCase?.primaryCareId = obj`. C# only accepts `?.` as an assignment target in its newest language version. This project probably compiles with an older one, so this line is likely the build error. The intent is clear: set `primaryCareId` on the default case only if one exists. Then always set `SelectedPatient.PrimaryCareId` and pop the page.

I could raise the language version. That would touch the whole project and its mobile toolchain just for one line. An explicit `if (defaultCase != null)` block keeps the same meaning with far less risk. I'll also reword the doc comment so it says the default case is updated only when present. `SelectedPatient` itself is still not null-checked, and I'm leaving that alone.

A test should cover two cases. With a null `defaultCase`, the handler sets `PrimaryCareId` and pops without throwing. With a default case present, both fields receive the same object.